Stage011 checks and sets the game state with bare numbers like 1 and 2. Readers must guess what each number means, and the values could drift from the rest of the stages. The stage should use the shared named game-status values. Touch handling, yawning and door-opening behaviour must stay exactly as it is.

Stage011 compares myGameStatus against literal numbers in several places. Touch handling only allows the exit object when the status is 2 and the item is not zoomed, and only handles the three pot-related objects when it is 1. yawn plays "devil_yawn" only while not boiling and the status is 1. openDoorDone sets the status to 2 before returning the camera to normal. These numbers mean "playing" and "can end". Probably the StageManager base already defines GAME_STATUS_START and GAME_STATUS_CAN_END for this, since no other file needs to change. I still need to confirm they exist there and are 1 and 2.

I'll swap each literal for the matching constant and leave the conditions alone. I won't add local constants or an enum in this class, because that would copy the base definitions and let them drift apart. The only risk is a constant that doesn't equal the old literal, which would quietly change behaviour. A test should check that tapping the exit works only after the door opens, and that yawns still happen only during play.